On the customers list form, several controls are dead. Clicking "Show all customers" does nothing. Pressing and holding a customer row never shows the "Editing ..." hint and never opens the row for editing. The list's custom drawing of headers, rows and cells never runs. The handlers that should do this work are not attached to their controls.

The button should list every customer. A long press on a row should warn first and then open the row for editing. The list should draw the way it was designed to. Customers are picked and edited from this form every day, so these need to work.

Each control on this form sits behind a synchronized property whose setter either assigns the backing field or also detaches and reattaches event handlers. Button_ShowAllCustomers and Timer_TrackMouseDown use the plain form, so nothing ever listens to their Click and Tick events. ListView_CustomersList only hooks MouseUp. That MouseUp reads TrackTick to decide whether a press was long. Nothing resets TrackTick on mouse-down, and the timer never advances it, so the long-press path can't trigger. The DrawColumnHeader, DrawItem and DrawSubItem handlers exist under listView1_* names but are never attached. If the list is owner-drawn, which I suspect, its drawing probably falls apart.

I'll follow the pattern the form already uses for MouseUp. Each setter removes its handlers from the old instance, stores the new value, and adds the handlers to it. Wiring the events once in the constructor would break if a control field were ever reassigned, and the form's style is built around the setter. The same holes exist on other forms (delete buttons, load timers, a worker's DoWork), and those get the same treatment.

I also need a mouse-down handler and a timer tick handler. Mouse-down zeroes TrackTick and starts the timer. Each tick adds the timer's Interval. At 300 or more it shows "Editing ..." in orange, and at 600 or more it stops the timer and clears the label so MouseUp can open the row. Button_show_all_customers_Click and the draw handlers need a look to confirm their signatures match.

A test should cover these cases:
- Clicking the button fills the list.
- A quick click leaves the label alone.
- Holding past 300 ms shows the hint.
- Holding past 600 ms stops the timer and opens the row on release.
- Assigning a new control to a property leaves exactly one subscription per event.